Callers outside this assembly need two things they cannot get today. They cannot reuse the cached XML serializer for a type. They also cannot load a typed object from an XML file in a way that gives an empty result for a damaged file instead of throwing, with an option to throw when they want to.

Right now GetSerializer is internal. It caches one XmlSerializer per type in the serializers dictionary through GetOrAdd, built with empty XmlAttributeOverrides. Other assemblies therefore cannot share that cache and would probably build their own serializers. Making it public lets them reuse it. For file loading there is a non-generic LoadObjectFromFile(fileName, Type), and every caller has to cast and wrap it in its own try/catch. Probably some callers want a corrupt settings file to be treated as "nothing saved" instead of crashing.

I'll add a generic overload that casts the result to T. It catches InvalidOperationException only when throwOnError is false and then returns default. XmlSerializer reports malformed XML as InvalidOperationException. Other errors, such as a missing file or IO faults, still propagate, and so does an InvalidDataException if the non-generic path raises one. That scope needs a look to confirm it is what callers expect. Tests should pin down three cases: a valid file gives the object, a broken file gives default with the flag false, and the same file throws with the flag true.